A spectrum measurement result frame cannot be created empty and then filled from a stream. That means it cannot be read back through the generic frame deserialization path, which needs such an instance. Other Rohde & Schwarz frames need the same ability.

Today SpectrumMeasurementResultFrame probably has only constructors that take its data, so generic code that creates an instance and then calls Deserialize has nothing to call. I want a public parameterless constructor that passes the right identity and version to BaseMeasurementResultFrame: MessageIdentity.RohdeSchwarzSpectrumMeasurementResult and SerializeVersion.Version_1_0. For the radio technology and band direction I pass default values, because Deserialize is meant to overwrite the payload. I still need to check that it really restores those two base fields, or that nothing reads them before it does. MessageIdentity lives in NORRIRA.IdentityRepository, so that using directive has to come in.

StartSpectrumScanFrame gets the same kind of constructor, using CurrentVersion. The LTE StartSignalScanFrame chains to HighestSupportedVersion. I match the constructor to each frame's existing version constant rather than forcing one shared default. A test should build an empty spectrum result frame, deserialize bytes written from a populated one, and check that StartFrequency, StopFrequency and Timestamp round-trip. It should also check the frame's identity and version.